The J1939 receive panel decodes some frames wrongly. A signed signal whose width is not one of the standard sizes is shown as a large positive number even when its top bit is set. The value description text stays at the first frame's value when later frames change the signal. The PGN of a frame with the data page bit set comes out wrong. All three should be fixed so the panel shows what the bus actually carries. The tests should also cover pausing, clearing the list, and opening or closing a message's signals by clicking it.

The panel decodes each received frame against the DBC. It puts each message's signals in child rows, building them on the first call to AddChilds and refreshing them on later calls. Three faults show up in this path. Fixing them without tests would leave them free to come back, so I want the tests in this file to pin each one down, and I want to cover a few panel behaviours that no test touches yet.

The first fault is in signed decoding. The switch on nLen handles the standard widths by casting to a type of that width, so the sign comes out right. The default branch only casts temp to Int64, so a 12-bit raw value of 0x800 stays positive. The fix shifts the raw value left by 64 minus nLen and arithmetic-shifts it back, which extends bit nLen − 1 as the sign. I prefer this to adding more switch cases because it works for any width. To test it, I extend the proprietary frame for 18FF1000 so its bytes put 0x800 into that message's third signal. The test then expects "800" as the raw text and "-1024" as the value. The −1024 depends on the factor and offset that the test DBC gives that signal, and I should check those against the fixture.

The second fault is the value description. Later calls to AddChilds rewrite only the child's Name (value and unit) and PGN (raw hex). The ID column, which holds strValDesc, keeps whatever the first frame put there. The child objects are the same ones that childshow inserts into lstSource, so a stale description stays on screen. The refresh has to rewrite ID as well, and the summary comment for AddChilds needs updating to list it. In the test, the second engine frame starts with 0xF2 instead of 0xF1. I then assert that the first signal reads "2" with the description "Cruise control", which fails if only the value updates.

The third fault is the PGN computation, which uses DP * 512. The data page is bit 16 of the PGN, so the multiplier must be 65536 in both the PF < 240 branch and the PDU2 branch. The old unknown-frame test used DP 0, so it could not catch this. I switch it to 0x39FF0203, which appears as row 19FF0203 and should report PGN "01FF02" with the name "-", and I add a comment noting that data page 1 is bit 16.

Two more tests cover UI behaviour. The first ticks checkBox_Stop and sends a frame. It sleeps briefly and pumps events so that any queued work would land, then asserts that lstSource is empty. It then unticks the box, lets a row arrive, and clicks button_DBCClear, after which the list must be empty again. The second test covers expanding a row. ListView's OnMouseClick is protected, so I call it through reflection with a left click at (5, 5), which is presumably on the caret in the first column. Before clicking I wait until VirtualListSize is 1 and select index 0. One click should make lstSource the header followed by its Childrens, and a second click should collapse it back to the header alone. This needs System.Reflection.

A sleep can make a test flaky, but here the check is for the absence of a row, so a short wait plus DoEvents is the best I can do. Waiting with PumpUntil would only time out. The positive paths still use Row and PumpUntil as the existing tests do.